The login/register window draws its captcha locally and keeps the expected answer on the client. Now that accounts live on the online service, that service has to issue the captcha and check it. The window also needs to show a busy message while it talks to the service, and to close with an OK result once login succeeds.

Today the refresh action builds a code with LYPValidateCodeHelper.RndXYZ(4), keeps it in XYM, and renders it locally into YZMImg. The refresh runs through GoTaskInvokeInBeginInvoke with empty callbacks, so a failure leaves the old image in place. A locally made code means nothing to the service, so login and registration calls cannot pass its check. I'll fetch the image from ValidClient.GetValidImg(StaticURI.UriValidImg) and set XYM to null, since the client no longer knows the answer. Anything that still compares input against XYM needs a look. The call to ToBitmapImage drops the Bmp format argument, probably because the service returns ready image data. If the network fails, the empty error callback still keeps the previous image, which is acceptable for now.

The login flow, probably in the window's code-behind, needs two entry points. One shows a busy message, runs the work in the background, clears busy and then calls the success or error callback. The other closes the window via CloseWinByOk. A test should check that busy is cleared on both paths and that refresh no longer fills XYM.